The game tests repeat the same "turn the mouse wheel over a scrolling list until the wanted item appears" loop in more than one place, including character selection and the furniture cell lookup. I want a single shared way to do this, so that list-scrolling behaviour in tests stays the same everywhere and is maintained in one spot.

Right now the character-selection test has its own loop. For at most ten steps, while no CharacterCardV2 in the CharacterSelectBoxV2 holds the wanted character, it sends OnScroll with scrollDelta (0, -1) to the box's FancyScrollView.Scroller and waits one frame. The helper FurnitureCell contains a near copy of the same loop, keyed on a different condition. If a tweak to one copy (step count, delta, frame wait) never reaches the other, the tests start to drift apart.

I'll move the loop into the Play helpers as WheelUntil(Transform root, Func<bool> shown), keeping the ten-step cap, one step per frame, and the condition checked before each step. FurnitureCell then calls it and looks up its cell afterwards. The character test passes the box's transform and its card predicate, and still calls Single afterwards, so a card that never shows up still fails there. I keep the predicate generic rather than tying it to a component type, because the two callers test different things. The character test should behave exactly as before, including when the card is already visible and no scroll happens.